When the Quartz job configuration is reloaded, stale jobs and triggers that are no longer in the templates are not reliably gone once the cleanup returns. The scheduler should actually finish deleting those jobs and unscheduling those triggers before the method finishes, so later steps see a consistent scheduler state.

The cleanup loops gather existing job keys missing from newJobKeys and existing trigger keys missing from newTriggerKeys, then call scheduler.DeleteJob and scheduler.UnscheduleJob on each. Those Quartz scheduler calls appear to be task-returning, so the results are just dropped. Nothing awaits them, which means the method can return, or the trigger loop can start, while deletions are still in flight, and any exception they raise is silently lost.

This method is synchronous, and turning it async would ripple into every caller, which still needs a look, so I block on each call with Wait() instead. That makes each removal finish in order and lets failures surface as AggregateException. Blocking can deadlock under a synchronization context, so that is worth checking for the hosting environment. A test should assert that, after the method returns, removed job and trigger keys are no longer present in the scheduler.